Disconnecting or closing the CAN monitor always aborts the receive thread. Under Mono, aborting a thread while it sits in a native call can corrupt the runtime. After Disconnect, or after closing the form, the receive thread should end on its own, in the Stopped state rather than aborted. Abort should only happen when the thread cannot finish by itself.

Right now the receive loop calls WaitForSingleObject on hEventReadBuffer with INFINITE and ignores the result. It then calls rec_func and loops forever. The only way out is the unconditional recThread.Abort() in the Disconnect path and in Form1_Closing. Both run after CANCloseHandle, so the thread is usually blocked inside the native wait when the abort lands, which is exactly the case Mono handles badly. Once the handle is closed, the wait should fail and return a non-zero value. If I check that result and return, the thread can exit cleanly.

I still want some fallback. The thread may be stuck in Invoke, waiting for the UI thread, which is the thread that is now shutting it down. So I Join with a timeout of 1000 and abort only if the join fails. The same doc comment on menuItem3_Click should say the thread ends rather than aborts.

The tests should assert that after Disconnect, and after closing through menuItem3, the thread joins and its ThreadState is Stopped, not Aborted.